The cell-drawing factory checks the style value against raw numbers such as 2 and 4. Readers can't tell which bit turns on string or picture drawing. The checks should use the named cell-state values so the meaning is obvious and stays in step with their definitions.

Right now AddDrawString tests `(style & 2) == 2` and AddDrawPicture tests `(style & 4) == 4`. The comment in the builder says bit 1 isn't checked, so style 6 gives both strings and pictures. The numbers mean nothing unless you already know the bit layout. The matching grid factory has the same problem with 1, 2, 4, 8 and 16, and I'm moving that one over to the DrawingGridType names at the same time. For cells I'll use grid2.DrawingCellStateType.STRING and PICTURE, and reword the comment in terms of CLEAR and STRING | PICTURE. I'm assuming CLEAR is the bit-1 member, and that still needs a look.

This should not change behaviour. I'm counting on STRING being 2 and PICTURE being 4, so I'll check the enum or constant definitions first. If DrawingCellStateType is an enum and not int constants, then `int & enum` won't compile without casts, so its type has to be confirmed too. A picture still adds both the square and the cross drawers. A test should pin down that style 2, 4 and 6 produce the same drawer lists as they do today.